When the mini boss re-enters the electric trap attack, the earlier run's trap spawning and links can keep going alongside the new one. The later traps on a side also end up at odd heights. Each entry should start clean, and a side's later traps should line up with its first.

Right now OnEnter stops only coroutineAttack, the laser sequence, and then hides leftover electric links. Any other coroutine the action started, such as the spawning of traps or the link routines, survives a re-entry. It can then spawn or re-activate links over the new run. Calling StopAllCoroutines covers every routine on this component without my having to track each handle in its own field. The risk is that base.OnEnter runs first: if FSMActionBoss starts a coroutine there, it would be killed too. That still needs a look, and if it does, the stop has to move before base.OnEnter.

In the spawn-position helper, every trap gets a random screen height, and posY is then added on top. For index 2 and above, posY probably already carries the earlier trap's height, so the random part stacks onto it. Setting target.y to zero for those indices keeps the first trap of a side random and makes later ones take the earlier height. A test should enter the state twice in quick succession and check that only one set of traps and links exists. It should also check that traps from index 2 onward sit at their earlier partner's y.